The code that fills the compressor performance grid has its loop counters named backwards. The counter that walks across the evaporating-temperature header cells is called `row`. The counter that walks down the condensing-temperature rows and the six-line data blocks is called `col`. Every `Rows[col].Cells[row]` access reads as if it were transposed, which makes the table logic hard to check and easy to break the next time someone edits it. The variable names should match what each counter indexes. The table contents must stay exactly as they are today.

Right now the table-filling routine starts with a counter called `row` at 2. While the evaporating temperature runs from `Global_Var.MinTe` up to `MaxTe`, it writes values into `dataSheet.Rows[1].Cells[row]`. So that counter walks across the columns of the header row. Another counter called `col` starts at 2 and fills `Rows[col].Cells[0]` with condensing temperatures, six times per step, from `MaxTc` down to `MinTc`. That one walks down the rows. The names then carry into the labelling loop (`Rows[col + i].Cells[1]`) and into the main nested calculation loop. In that loop the outer loop runs `row` up to `ColumnCount`, and the inner loop steps `col` by 6 up to `RowCount - 6`.

Nothing here is wrong in what it does. The counters are only mislabelled. But reading `dataSheet.Rows[col + 3].Cells[row]` requires translating each index in your head. The outer loop also compares `row` against `ColumnCount`, which looks like a bug at first sight. This is a readability fix for code that is easy to misread, not a behaviour fix.

I could introduce fresh, more specific names such as `teCol` and `tcRow`. I'll simply swap `row` and `col` throughout instead. That keeps the diff mechanical and keeps the existing structure and declarations (`int col = 2;` and `int row = 2;` stay at the same points). Each access then reads as `Rows[row].Cells[col]`, matching DataGridView's own order. A few other places in the project are getting the same kind of alignment. The Excel export code is renaming its `rows = dataSheet.ColumnCount` to `cols`, and the input-check handlers use plain `te`/`tc` in place of the `_limit` names. So a direct swap fits the overall cleanup.

The real risk is a partial swap. Both variables are method-scoped ints that get reassigned in several places. If I miss one occurrence, the code still compiles and silently transposes data, or indexes out of range. I have to rename every use together: the header loop, the trailing `MaxTe` cell, the condensing-temperature loops including the final `MinTc` block, the reset before the labelling loop, and the outer and inner loops in the calculation section. The calculation section has a lot of accesses: cap_heat or cap_cool, power, amps, massf, both COP branches (the heating one adds 1), and isen. The parsing of `vstr_t` from `Rows[1].Cells[col]` and `vstr_c` from `Rows[row].Cells[0]` must also end up consistent. The loop bounds keep their meaning: the column loop stays bounded by `ColumnCount` and the row loop by `RowCount - 6`, stepping 6. The code between the two hunks may refer to these variables too, so I still need to check it before finishing.

No other callers depend on these locals, so nothing outside the method has to follow. The export code already reads the grid by `Rows[j].Cells[i]` with `cols` from `ColumnCount`, so the grid layout it expects stays the same.

A test should pin down that the grid produced for a fixed compressor, refrigerant and temperature range is cell-for-cell identical before and after. That covers the header temperatures in row 1, the condensing temperatures in column 0, the six labels per block in column 1, and the computed values, including both the heating ("H") and cooling branches. A snapshot comparison of the `DataGridView` values, or of the exported sheet, would catch any missed rename that transposes or shifts cells.